On the employee and supplier form, picking a row in the main list does not reliably fill the edit fields. The handler checks a different grid for a selection, and one field's value lands in the wrong text box. Some controls the form's layout refers to are also not declared. Selecting a row should fill every edit box from the row the user actually picked.

Right now the row-selection handler returns early when listGrid has no selected rows. Then it copies cells from dataGridViewRow into addressTextBox, personNameTextBox, nameTextBox2 and codeTextBox. The grid the user works with is mainGrid, so the selection guard is checking the wrong control. The handler can bail out or go ahead when it should not. The last cell, read through StringTable.GetString(14928), belongs in the ID-card box, not codeTextBox. The save paths elsewhere read from idCardTextBox, so whatever the user sees there would not match what gets stored.

The fix is to guard on mainGrid.SelectedRows.Count and write that cell into idCardTextBox. The layout setup already configures employeeNameColumn and resignedColumn, so those need field declarations. idCardTextBox, hireDateLabel, numberLabel and addButton also need fields so the form compiles and the handlers can reach them. I am not renaming every call site to codeTextBox. Other code may still rely on it, and that needs a look. A test should select a row in mainGrid and check that all four boxes, including the ID-card box, show that row's values. With no selection, nothing should change.